In the NinjaTrader strategy's order bookkeeping, several places put explicit (FinalOrder) casts on values that probably already have that type. These happen when orders are collected for cancellation or cleanup, and when a wrapper is matched to its ntOrder. The casts are noise and could hide real type mismatches. Behaviour must stay exactly the same.

When the strategy gathers orders to cancel, it adds them to cancelThisOrders with a (FinalOrder) cast. This covers child orders whose FromEntrySignal matches order2.Name and are not PartFilled, stale working or accepted orders with nothing filled, and filled or cancelled orders being cleared from memory. The lookup that finds the wrapper whose ntOrder equals a given order also casts before assigning to foundorder. Since these variables expose members such as covered, SubmittedOnBarNo and ntOrder, they are probably already FinalOrder. If so, the casts are identity conversions that add nothing and could mask a type error if declarations change later.

I drop the casts instead of changing declarations, because the collections and loops already use the right type. One thing still needs a look: the first loop's orderToCancel, since a later loop over cancelThisOrders declares its variable as IOrder. If any source is really typed as an interface, the build will fail and the cast must stay. A clean compile is the check here, and cancellation and cleanup should behave exactly as before.